In the analysis settings, a user with both Visioface Magnify and the facial skin tour on must be able to switch the skin tour off. Nothing guards this today, so a change that couples the two options could silently trap the skin tour in the on state.

AnalysisSettingsViewModel wraps an AnalysisSettings model and exposes UseFacialSkinTour and UseVisiofaceMagnify as settable properties. Options like these are often linked: one is forced on when another is enabled, or a change is rejected depending on the other. I still need to check whether this view model links them. If it does, a setter that reverts or ignores false whenever magnify is on would leave the user unable to disable the tour. No test covers this combination, so I want to pin the expected behavior before anyone touches the coupling.

The test builds the view model from a model with both flags true. It sets UseFacialSkinTour to false and asserts that reading the property back gives false. I go through the view model rather than the raw model, because any coupling would live in its setters. I only assert the skin tour value, not what happens to magnify, so the test does not fix a rule for magnify that nobody has decided. Using the view model needs one extra using directive for the Settings namespace.